Several methods in the HUD script use local names that say nothing about what they hold: `rennie`, `mattie`, `tessie` in the item glow coroutine, `rq` and `pq` in the wrong-way check, and a generic `num` both as a digit slot index and as the rank that `SetPosition` waits on. Anyone reading or debugging these paths has to trace every assignment to work out what each variable is. The wanted outcome is that these locals and the parameter carry names that state their role, with no change at all to how the HUD behaves in play.

Right now `GlowItem` takes the icon's renderer into `rennie`, pushes `glowMaterial` onto it and keeps the returned material in `mattie`, and stores the renderer's `sharedMaterial.mainTexture` in `tessie`. It then copies that texture onto the pushed material, animates its colour over two 0.2 s timer phases, and finally pops the material off `rennie`. `CheckWrongWay` puts `position.roadDirection` into `rq` and the rigidbody velocity into `pq`, normalizes `pq` only when it is not approximately zero, and flags wrong-way driving when their dot product is below -0.1. The digit loop writes into `location[num]`, where `num` is the mirrored slot index `location.Length - 1 - i`. `SetPosition(int num)` waits 0.2 s and compares `num` to `position.currentRank`.

None of this is broken. The trouble is readability. Pet names and single letters hide which object is the renderer, which is the pushed glow material and which is the texture, and `rq`/`pq` hide which vector is the road and which is the kart's motion. The comments around these spots already explain the behaviour in plain terms, but the variables don't match that vocabulary. I'll rename them to `iconRenderer`, `glow`, `texture`, `road`, `heading`, `index` and `rank`. I'm choosing `heading` for the velocity because the wrong-way comment is really about the direction the kart is moving, and `rank` because `SetPosition` is compared against `currentRank`. I'm avoiding `renderer` for the local because that name would collide with the component's inherited `renderer` property and confuse readers. I'm keeping the existing structure rather than, say, folding the normalize into a helper, so that this stays a pure rename with nothing to review for logic.

Edge cases are all about not changing behaviour. The zero-velocity path must still leave `heading` unnormalized so a stopped kart gives a dot product of 0 and never counts as wrong-way. `invertWrongwayDetection` must still flip the result. `PopMaterial` must still get the same renderer that `PushMaterial` received. Inside the coroutine, `SetColor` has to keep targeting the pushed material and not the shared one. `SetPosition` is a private coroutine parameter, so renaming it doesn't touch its callers, but I should check that nothing starts it by string with named arguments.

The same clean-up runs through a few other scripts: the camera follow heading, the wheel friction and force locals, and the start-spot selection in vehicle setup. I'll keep each one a rename of locals or private fields too. Serialized public fields must not be renamed, or Unity would lose inspector values.

For testing there's no new behaviour to pin down, so the point is to confirm nothing moved. A play-mode check should cover several things. The item icon should still glow and scale up and back, and its material should be restored afterwards. Driving backwards along the road should still raise the wrong-way notice, while sitting still should not. The rank sprite should update after a position change, and multi-digit counters should still read left-to-right, so 25 shows as 2 then 5.